Shape recognition misjudges groups of several strokes. When a group holds more than one stroke, the result should depend only on the last stroke: a zigzag drawn after a triangle should be recognised as no shape, and an upright triangle drawn after an inverted one should be recognised as a triangle that is not flipped. Testing whether a point lies inside a triangle should also give the right answer when the corners have fractional coordinates, so rounding does not push the point outside.

The test helper `Recognise` builds one `StrokeElement` from a flat coordinate list, puts it in an `ElementGroup` and returns `new RecognizeShape(g).RecognizedAs`. It cannot build a group of several strokes, and it hides every result except the shape, so `IsFlipped` cannot be checked. My plan is a sibling helper that takes a `params` array of coordinate arrays, adds one stroke per array to the group and returns the whole `RecognizeShape`. `Recognise` stays as a one-line wrapper over it, so the existing single-stroke assertions keep working unchanged. A single `double[]` passed to a `params double[][]` parameter becomes one element, so the wrapper needs nothing special.

In `RecognizeShape`, an earlier stroke probably leaks into the result: its shape survives when the last stroke matches nothing, or its flip state carries over. The tests should pin down three things. First, a triangle `Outline` followed by the existing zigzag gives `Shape.None`. Second, the pair with the inverted outline first and the apex-up outline last gives `Shape.Triangle` with `IsFlipped` false. The ordering matters here, because the inverted stroke is the one that would set the flip. Third, `PointLocationFinder.CheckPointInsideTriangle`, called with a clearly interior point and corners such as 0.3/0.7 and 33.3/21.1, should return true. If it returns false, that probably means coordinates are being rounded or truncated to integers. All three fixes belong in the recognition code itself, and this file only gains the cases that would catch a regression.